After changing the Z dispense or camera position setting, or the product thickness, the Z move offset for the left side is wrong for one scan. It keeps using the old values until the next cycle. The offset should match the current settings right away, so the first dispense after a change lands at the correct height.

In both branches of the switch (case 0 and case 1), MoveOffset.Z[1] is built from L基准相对Z plus (DisPos_Z - CamPos_Z). DisPos_Z and CamPos_Z are only assigned later in the same method, so this reads what they held on the previous scan. The offset therefore lags one cycle behind any change to the settings or the thickness. I could move the assignments of DisPos_Z and CamPos_Z above the switch. That reorders more code, though, and might affect other uses of those fields. Both fields probably subtract the same thickness from their settings, which I should confirm where they are computed. If so, their difference equals LZ点胶位置.Value minus LZ相机位置.Value, and reading the settings directly needs no reordering.

Both cases need the same edit, and the X and Y offsets stay as they are. A test should change LZ点胶位置 or the thickness and check that MoveOffset.Z[1] reflects the new value in that same scan. It should also check that a thickness change alone leaves the offset unchanged.